In Round1Test, the loop variables in the method that fills in the topic heading and question text are confusingly named. "topics" and "questions" are plural, but each one holds a single GameObject, and "questions" sits right next to the questionText field. The loops should read clearly, with names that say each item is a single object. Behaviour must not change.

The method gets the current topic heading and question from the topic, round and question-group indices. It then walks the topicText collection and the this.questionText collection. For each non-null GameObject it writes the string into a child InputField if one is found. Otherwise it writes into the first child Text. In the topic case, when an InputField exists it also disables the first child Text. The loop variables are "topics" and "questions", so a single element reads like a collection. "questions" also sits beside a field whose name needs the explicit "this." qualifier to tell it apart. That is easy to misread when editing.

I'm renaming each iterator to "topicObject" and "questionObject". This makes clear they are GameObjects, and they no longer echo the collection or field names. I could rename the fields instead, but they are probably serialized and wired up in the Unity inspector, so renaming them could break scene references. The loop locals are the safe thing to change. Every use inside both loop bodies has to be updated, including the null checks and each GetComponentInChildren call. The control flow, the null skips and the component lookups stay exactly as they are. A test should still confirm that the heading and question text reach the InputField or Text children as before, and that null entries are skipped.